When a timeline is made over video assets, whether from an import, a capture, or Create Edit in Video Assets, its Timeline view comes up empty. The edit holds those assets as stream sources, and the timeline ignores them. The view should lay out the assets' video the same way it lays out the Video sources of a stored timeline, so users can see and edit what they just created.

Build in TeamSourceEditTimelineBridgeBase filters Edit.MediaSources so that only SourceType Video is kept. Each kept source's MediaIdentifier is turned into a HyperAssetLookup and run through _assetLocator.ProcessAsync before any intervals are built. An edit made over assets holds StreamMediaSource entries instead, so the filter drops all of them and the timeline stays empty. I'll widen the filter to take MediaSourceType.Stream as well as Video. Stream sources then go through the same asset lookup and interval building. A null MediaSources still gives an empty timeline. I'll also update the comment so it says where stream sources come from. I'd rather not turn stream sources into Video sources when the edit is made, because the import, capture and Create Edit paths all produce them, and the bridge is the one place that reads them.

I still need to check that MediaIdentifier on a stream source gives the asset ID that the lookup expects. The test builds a video CustomerEdit with one StreamMediaSource over asset1, creates the bridge through ITimelineContentBridgeFactory, and calls Init and then Arrange on a TimelineViewModel with immediate schedulers. It asserts that exactly one StreamMediaIntervallineViewModel appears in IntervalsLine.